When a save of this record does not succeed, the pending thumbnail change is forgotten anyway. A retry then writes only metadata, and the new thumbnail is silently lost. The thumbnail should stay pending until a save actually writes it.

Right now both Save and SaveWithoutTimeStamp call the base save, then clear _thumbnailModified no matter what came back. The comment says the flag is cleared after the base save so the thumbnail stays part of that save's delta. That reasoning only holds if the save went through. When the base call returns false, the thumbnail was never persisted, but the flag is already reset. The next save treats the thumbnail as unchanged and skips it, so the image change is lost. The fix is to clear the flag only when the returned value is true, and to do this in both methods so they stay consistent. I'll also reword the comment in Save.

I'm keeping the reset after the base call. Moving it earlier, or clearing it somewhere else, would go against the intent that the thumbnail belongs to the delta being saved. I also assume a false return means nothing was written. How base.Save behaves when it throws probably needs a look: an exception skips the reset as well, which is the right outcome. A test should make the base save return false, check that _thumbnailModified stays set, then save again successfully and confirm the thumbnail is written and the flag is cleared. It should do this for both methods.